Re-showing the PIN popup from a Return or TimeOut callback is broken today. The new popup's event subscription is wiped right after it is made, so it never reports its result. Calling Show again while a popup is already open can also leave the earlier one on screen. Only one popup should ever be visible, and one shown from inside a callback should keep its listeners.

Right now the Return key handler and the timeout handler both call hideView, then invoke eventCallbacks, then call unRegisterEventCB. If a subscriber reacts to Return or TimeOut by calling Show and subscribing again, its new subscription is cleared by the unRegisterEventCB that runs after the invoke. The fix I prefer is to copy eventCallbacks into a local, unregister, and then invoke the copy. Existing subscribers are still notified exactly once, and anything registered during the callback survives.

Separately, Show simply assigns parentView and param and builds the box without tearing down a popup that may already be up. I'll call hideView at the very top of Show, before those fields are set, so the old view goes away first. This relies on hideView being harmless when nothing is showing, which I still need to check. A test should show a popup from inside a Return callback and again from a TimeOut callback, then confirm the second popup's handler fires. It should also call Show twice in a row and confirm only one popup is visible.